The creature tests do not exercise real combat. The crab test kills a crab by sending it a hand-built slash message, so it never checks that a player can equip the sword, walk up to a crab and cut it down. The raider on the island has no test of its death at all. Its flag, its death line, its lootable body and the end of its attacks are all unchecked. I want both covered through actual play, from input to outcome, so that a regression anywhere along the combat path shows up in the tests.

Today `SpawnGroupPlacesCrabsOnTheIslandSavesTheCountAndRespawnsTheDead` walks to the island and finds three crabs. It builds a `HitMessage` with a `Slash` component of 10 and sends `OnHit` straight to `crabs[0]`. The group comes from that same crab. This proves the spawn group saves a lower count, but it skips everything a player actually does. The sword is never equipped, never swung and never lands. The neighbouring tests are moving from shortcut buttons to in-world input like mouse look and Interact, so this shortcut now stands out.

To kill a crab for real, the player first needs the sword in hand, so I click its inventory slot once the game is up. On the island the raider is the first thing in the way, and it will probably attack while I go after crabs. So the raider has to die first. I am putting that fight into a shared `KillTheRaider` input string: a wait, a slight turn right, and three Fire1 presses spaced out. The crab test and a new raider test can both use it. After that I reset the look, walk along the shore, turn toward a crab, crouch, look down and strike. I cannot be sure which of the three crabs the swing hits. Instead of assuming `crabs[0]`, I take the single dead crab and read the `SpawnGroup` from it. That also checks that exactly one crab died.

The new test, `TheRaiderKilledByTheSwordRunsItsDeathActionsAndItsBodyIsLooted`, grabs the single "Raider" unit before anything happens, equips the sword, goes to the island and runs the same kill. It takes a screen dump so the output holds the death line. It then checks `isDead`, the `RaiderSlain` save flag and the text "The raider falls.". Next it looks straight ahead and presses Interact on the body. The loot window should open, and the raider's `LootableGameUnit` container should hold exactly Berries and Tonic, compared after sorting. Loot All should empty the container. The Berries check is a floor of two, not an exact count, because the player probably starts with some of their own.

The last check is that the raider's behaviour died with it. Its bites may leave poison that ticks on after death, so I wait 3 seconds first, record health, wait 2 more and expect no change. Checking too early would fail on the leftover poison rather than on a live attacker.

The test uses `SlotOf` and `Held`, which are no longer defined in the trade tests. They sit in the shared `GameTest` base, so the creature, quest and trade tests can all reach them. The timings and mouse offsets depend on where the island layout puts the raider and the crabs. If either moves, these inputs will need adjusting.